When the map view has been panned past the lower edge of the sheet, the vertical scroll bar stands at its end. Clicking the down arrow then does not move the view further down; the view jumps back instead, because the clamped bar position is applied as if the thumb had been dragged. Arrow and page clicks should move the view by one step from wherever it currently is, even beyond the sheet's edge.

Today Scrollbar_Scroll handles every scroll event the same way. It takes e.NewValue as a fraction of ScrollRange and translates the zoom target's viewport so that the view's centre sits at that fraction of the DefaultViewport bounds. Once the view is panned beyond the sheet, the bar's value is clamped at its maximum. A SmallIncrement then reports that clamped value, and the view is pulled back to the edge. The EndScroll event that Mono raises afterwards repeats the same absolute placement. So the problem is that a step-type event is treated like a thumb position.

I plan to work out a step from the event type: plus or minus SmallChange, or plus or minus LargeChange. When the step is nonzero, I translate by step / ScrollRange times the bounds' width or height, relative to the current view. Thumb events keep the absolute placement. EndScroll returns early, and I set e.NewValue to sb.Value so the bar does not fight the moved view. The test should put the view's centre a tenth of the sheet past its bottom, invoke SmallIncrement on VScrollbar, and check that the viewport's Y grows by a small positive amount within a range relative to the sheet's height.